In Config.Load, the local variable holding the loaded or newly created configuration is named `Config`, the same as its type. Lines like `Config = soapFormatter.Deserialize(fileStream) as Config;` and `Config.Save(configFilename)` make it hard to tell whether the type or the instance is meant. The naming should be cleared up so the method reads plainly, with no change in behaviour.

Load declares a local `Config Config` and assigns it from one of three places. It comes from the SOAP formatter or from XmlSerializer when the file exists. When the file is missing, it comes from `new Config()`, which is then saved once. The method then calls `postDeserialize` if the result is non-null and returns it. Because the local shadows the type name, `Config.Save(...)` and `Config.postDeserialize()` look like static calls even though they are instance calls. In `as Config` the same token means the type, while a few characters earlier it means the variable. The compiler handles this, but a reader has to stop and work it out. I'll rename the local to `config` in the declaration, all three assignments, the Save call, the null check, the postDeserialize call and the return. The type names in `as Config`, `typeof(Config)` and `new Config()` stay as they are.

Only names change. The branch order is untouched, and so is the null guard, which still skips decoding on a null deserialize. The save-then-decode sequence for a new file also stays the same. This is part of a wider naming cleanup in related files, but nothing outside this method refers to the local. A test only needs to confirm that behaviour is unchanged: Load of a missing file creates and saves the file and returns a decoded config. Load of an existing file in each format still round-trips through Save.